The transfer direction values used to look up data type paths in a device XML should use the same names the device XML itself uses: OutputFromUnit, InputToUnit and InputOutput. Today the code uses FromDevice-style names instead. Devices described over the binary protocol now write those XML values, and keeping one vocabulary across UMS, ANT and binary-protocol devices avoids mistranslation.

When the UMS device manager wants the device FIT file, it loads the device XML and calls GetDataTypePath. It passes the TcxName of the Device FIT data type and TransferDirection.FromDevice. It returns null when no path comes back. The new binary-protocol reader builds its XML with direction strings such as "OutputFromUnit", "InputToUnit" and "InputOutput". The enum in DeviceXmlUtil is out of step with that wording. I am renaming the enum members to match the XML, so this call has to use OutputFromUnit. It won't compile otherwise. I could keep FromDevice as an alias, but two names for one direction would invite exactly the mismatch I'm removing.

The meaning stays the same: it is still data coming off the unit. The null path still returns null. Every other user of the old direction names probably needs the same update, and that still needs a look. A test should load a UMS device XML that declares the device FIT data type as OutputFromUnit and check that its path comes back. Given an XML without that entry, the lookup should still return null.